With ignoreTimeScale on, DelayedEvent misbehaves: it fires even when onStart is off and Restart was never called, later waves stop while the game is paused, a second Restart skips the delay, and Stop does not halt it. Unscaled events should honour all of these.

The unscaled path probably works by adding real elapsed time to realtimeSinceStartup each frame and firing once it reaches delay, gated by the executed flag. Because executed starts out false, that counter runs from the first frame even when onStart is false, so the event fires without any Restart. After the first firing, later waves are scheduled with Invoke, which follows scaled time and stalls at a timeScale of 0. Restart resets lastRealtimeSinceStartup but not the accumulated count, so a second Restart can fire at once. Stop only cancels Invoke, so a pending unscaled firing still goes off.

I'll start executed as true, so only Restart, Start or a later wave arms it. Stop will also set it. Restart will zero the count. For waves, I'll stay on the unscaled timer rather than reaching for Invoke or a coroutine. I'll set the count to delay minus waitTime so that exactly waitTime remains. A test should check four things: nothing fires before Restart, waves continue while timeScale is 0, a fresh Restart waits the whole delay, and Stop halts it.